OpenGameUserAction sets the launch's source id as a number, but the launch parameters only carry that id as text. That code cannot build or pass on which in-app message started a game. The numeric id needs to be settable and readable, ending up in the existing text field.

The launch parameters class keeps LaunchSourceAdditionalId as a string, which LaunchGameCommand hands on, and OriginId beside it. Code written against the user action (OpenGameUserAction) expects a numeric LaunchSourceId holding the in-app message's id. I don't want a second field. Two fields could drift apart, and anything reading LaunchSourceAdditionalId would miss ids set the numeric way. So I make LaunchSourceId a property over the same string. The setter writes value.ToString(). The getter parses with long.TryParse and returns 0 when the text is empty, null or not a number. The 0 fallback matters because banner or mission ids may not be numeric, and the getter must not throw.

The related enums also gain aliases such as InApp, MessageCenter and ArenaButton, plus GameModel overloads of IsDownloaded and CanLaunch, so that the action compiles. A test should pin down three things. Setting LaunchSourceId to a number makes LaunchSourceAdditionalId that number's text. Numeric text reads back as its value. Null or non-numeric text reads as 0.